The layout serializer walks the top, right and bottom dock areas with loops whose variables carry numeric suffixes: row2/toolBar2, row3/toolBar3 and row4/toolBar4. The suffixes mean nothing and make three identical blocks look as if they differ, so a reader has to check each block to see that it serializes every toolbar in every row the same way. I want these loops to read uniformly, using the plain names the loops already imply, with no change to which toolbars get serialized or in what order. The aim is easier review and safer future edits.

Right now the serializer asks barManager for the dock area at the Top, Right and Bottom DockableToolBarPositions. For each non-null area it goes through the Rows collection, cast to LogicalTreeNodeCollection, then through each row's ToolBars, and calls SerializeDockableToolBar for every toolbar. The Top, Right and Bottom blocks are identical apart from their position and variable names. Names like row2 and toolBar3 look like a counter kept so names stay unique across sibling scopes. C# doesn't need that, because each foreach variable is scoped to its own loop. So reusing row and toolBar in each block is legal and makes the blocks line up.

I could also fold the repeated blocks into a loop over the positions, or into a helper that takes a DockableToolBarPosition. That would also change control flow and the structure of the method. I'm keeping this to a pure rename so that behaviour plainly stays the same: same null checks, same order of positions, same casts. The related layout-info class has the same kind of names, such as current/current2, flag and num. I'm renaming those along with this one, to toolBarGuid, dockableToolBarMoved and indexInRow, so that the serialization path reads consistently.

The one edge case to check is name collisions. dockArea is reassigned between blocks, and a row or toolBar declared in a scope enclosing these blocks would make the new names clash. That does not apply to the first block, which presumably already uses row and toolBar in its own sibling loop scope, and the compiler will report any clash. No other code references these locals. Existing layout serialization tests should pass unchanged. A useful test pins down the output for a layout that has toolbars docked at several positions and in several rows: the XML should match byte for byte before and after, and areas that return null should still be skipped.